The helper closures nested inside RectangulateOld are hard to read. Their parameters and locals have meaningless names: `a`, `b`, `tupledArg`, `arg10`, `arg20`, `num`, `tuple_1`, and a constructor argument `b` that is really the parent query. Following the perimeter and vertex logic means working out what each one holds. This bites when chasing a bug such as the "Vertex not found" error. I want every parameter and local in these helpers named for what it represents: indices, points, coordinates, directions and parents. Behaviour must not change at all, so this is a readability cleanup and nothing more.

These classes are small FSharpFunc subclasses, each overriding Invoke. Several of them wrap an index into the perimeter length with `(a + perimeter.Length) % perimeter.Length`. Others take a `Tuple<int,int>` called `tupledArg`, split it into `a` and `b`, and build a PointAdder, PointSubtractor or OffsetPointAdder. One measures the absolute difference of a key selector applied to two points. NearestSliceBuilder takes a PerimeterRangeQuery named `b` and stores it in `Parent`. The stage and action adapters pass through arrays called `arg10` and `arg20`. The largest one folds FindVertexIndex over a range to locate a vertex. It then looks up the previous index through CorrectBounds, reports "Vertex not found" when the index is negative, and returns the edge vector paired with the vertex.

The problem is readability alone. None of these names says what the value is. The vertex lookup is the worst case. Inside one method, `num`, `index`, `tuple` and `tuple_1` stand for the found vertex index, the wrapped predecessor index, the vertex, and the direction from predecessor to vertex. You have to rebuild that from the arithmetic. Other parts of this partial class are getting the same treatment, for example `horra` and `vert` becoming `horizontal` and `vertical`, and `example` becoming `toEnd`. These helpers should match.

I'll rename in place and leave the structure alone. The code suggests a bigger rewrite: swap the FSharpFunc subclasses for lambdas, or pattern-deconstruct the tuples. That would change how these types plug into ArrayModule.Fold and the InvokeFast call sites, and the goal here is zero behavioural risk. So the new names are `index` for the wrapped integer, `basePoint` with `x`/`y` for the tuple-to-adder factories, `difference` for the key delta, and `parent` for the constructor argument. The array adapters get `points`, and the intermediate function gets `action`. In the vertex lookup, `point`, `vertex`, `vertexIndex`, `previous` and `direction` describe their roles.

One ordering quirk stays as it is. CorrectBounds is invoked on `vertexIndex - 1` before the negative check runs. When the vertex is missing, `vertexIndex` is -1, and CorrectBounds wraps -2 to `perimeter.Length - 2`. After IssueError, execution still reaches `this.perimeter[vertexIndex]`. Whether IssueError throws probably decides what happens next, and that needs a look. Either way it is out of scope for a pure rename, and I'm not touching the order. Parameter names on overrides don't take part in override resolution, so renaming Invoke's parameter is fine.

Nothing outside these bodies has to change. Public fields such as `Parent`, `perimeter` and `point` keep their names, and type names stay the same. Callers pass arguments positionally, so constructor parameter renames don't affect them. It's worth a quick search for named arguments like `b:` or `tupledArg:` that would break. C# allows that syntax, but nothing here suggests any caller uses it. The duplicated index-wrapping class appears twice and should get identical names.

Tests should pin the behaviour, since the names carry none. The wrapping helper should map -1 to `Length - 1` and `Length` to 0. The adder and subtractor factories should produce the same tuples for a sample base point and offset. The vertex lookup should return (current minus previous, vertex) for a known perimeter, including the case where the vertex sits at index 0 and the predecessor wraps to the last element. The missing-vertex path should keep whatever outcome it gives today.